The Zenlelix feed model has no typed values for the weather at a match or for how a match's winner was decided (regular time, extra time, penalties, away goals). Consumers must handle raw strings or lose this data. These should be exposed as proper enum values.

This file holds the Zenlelix enums, each member tagged with an EnumMember attribute whose value is the exact uppercase string from the feed, as with WET in the enum just before RoundStadiumNameType and MEDIA_NAME in RoundStadiumNameType. Nothing here describes weather or the reason a match was won. I am adding two enums in the same style: weather (CLEAR, CLOUDY, FOG, RAIN, SNOW, SUNNY, WINDY) and winner reason (REGULAR_TIME, EXTRA_TIME, PENALTIES, AWAY_GOALS). Keeping the EnumMember form means any string-enum converter that already reads the other enums will map these the same way. Reusing a loose string property would lose the typing that the rest of the model has.

The model classes that carry these fields probably also need to change to use the new types, and I still need to check those. Neither enum has a catch-all member. Round maps an unknown mode to OTHER, so I need to see how an unexpected weather or reason string is handled. It may fail, so the properties should probably be nullable. A test should deserialize each EnumMember string to the matching member and check what happens with an unknown value.